After the namespace reshuffle that moves the language code out of `Game.Language` into `Language`, the Ace in the Hole offer window no longer compiles. Its countdown label should again show the localized timer caption followed by the remaining time.

The coroutine loops while `_timeUntilEnd.TotalSeconds` is above zero. Each pass it formats the remaining time with `FormatToTimer(TimerFormatType.DaysOrHhMmSs)` and sets `_timer` to the localized `AceInTheHoleOfferWindowTimer` caption, a space, and that time. It then waits one second and subtracts one second. The caption call is fully qualified as `global::Language.LanguageController`, probably because a nearby name `Language` would otherwise be ambiguous. Inside an interpolation hole, though, the compiler treats the first colon as the start of a format specifier, so the `::` breaks the expression. Wrapping the call in parentheses fixes this and keeps the `global::` qualifier. Dropping the qualifier or adding a using alias would also work, but the first risks the ambiguity and the second adds more churn than needed.

Runtime behaviour does not change. The text, the one-second cadence and the loop end all stay the same. Other call sites that use `global::` inside an interpolated string need the same check. A test should pin down that the label reads the caption, a space, then the formatted time.